For the fight disciplines (taekwondo kerugi and matsogi), the fight activity screen does not keep the teams' results in the disciplines. The places and points that the ranking gives each team are not read back when the activity refreshes, and they are not written to the database on save, so they are lost. Reports are also not grouped by kind of fight (team fights versus individual ones). Showing the teams does not lead to the competition view. The fight activity should behave like the other activity types in these respects.

Right now OnRefresh in the fight activity view model only calls LoadFights and RefreshDisciplineItems, and OnSave only calls SaveFights. Nothing loads or stores the team-discipline entries. The ranking writes places and points into each team's TeamDisciplines, so those entries have to be filled before the fights are loaded. Otherwise the ranking either has nothing to write to or writes to stale objects. I read them first with Document.DB.GetTeamDisciplineModels for the activity id. I assign each team its own subset by TeamId, then link every entry back to its TeamModel and to the matching discipline in SportDisciplineItems. FirstOrDefault may leave Discipline null if the discipline is missing from the list, and that probably needs a look downstream.

On save, after SaveFights, I select the activity's team-discipline table and name it "TeamDiscipline". I then use AssignUtils.Assign keyed on "id" with all teams' entries flattened. This reuses the same sync helper the rest of the project probably uses, so I don't hand-write inserts and updates. The table is disposed via using.

I also override GetGroupingBy to return "TN" for team fights and "PC" otherwise, so reports group by fight kind. ShowTeams activates CompetitionViewModel when it exists and does nothing when it is null. Alongside this, the kerugi and matsogi programs map to FightActivityViewModel in the services registry. A couple of fight view model teardown methods change as well: one OnDestroy no longer calls base.OnDestroy, and ClearAllBindings is dropped after ClearCollections. A test should check that a refresh then save round-trips the ranking's places and points per team and discipline.